In multiplayer races, the finish list comes out wrong: it is ordered badly when several players have not finished, and once someone has finished the list is not ordered by time at all. Separately, when a peer drops mid-session, the remaining players keep stale wire ids. When the dropped player cannot be matched to a known client during the race, the game can also fail while cleaning up. I want the finish standings to be correctly ordered by time, with unfinished players last. I want ids to stay consistent across peers after a disconnect, and a disconnect during a race to be handled without crashing.

Both finish-list sort comparators treat a timeInRace of -1 as "not finished". The first one returns 1 whenever the first client is unfinished, even when the second is also unfinished. So two unfinished clients compare as greater than each other, which breaks the comparer contract that List.Sort relies on. I'll check second as well, so that two unfinished entries fall through to the equality branch and return 0. In the comparator used by SortFinishList, the final branch returns -1 for any two differing times. That means real finish times are never compared. I'll have it do the same thing the first comparator does: return -1 if second is unfinished, otherwise CompareTo on the times.

On disconnect, the leaving player is removed from clients, but unique, the local wire id, is left alone. Every peer holds the same sorted list and drops the same entry, so each peer can simply take its new index via FindIndex on client.self. I'd rather do that than negotiate new ids over the network. One catch: before SortList runs, the local player isn't in the list yet, so FindIndex returns -1 and the byte cast wraps it. That path probably needs a look to confirm unique is reassigned later anyway.

In the IN_GAME branch, atClient can be null when the disconnect came without a matching base. Today that dereferences playerContr. I'll guard the removal from LevelStartupCounter and the Destroy calls, but still run SortFinishList or the race-stop logic either way. Tests should cover sort order with mixed finished and unfinished times, stable results with all unfinished, a disconnect with an unknown playerId during a race, and matching ids on every peer after a drop.